When the reporter binds to domain controllers or the global catalog, it asks for a plain server bind with no negotiated Windows authentication. Domain controllers that refuse such binds probably break reports, and explicit credentials go out as a simple bind. Every directory bind should use negotiated authentication, with either the current user or explicit credentials.

Right now this helper builds a DirectoryEntry from fieldParams.domainControllerName and an escaped DN. It passes null credentials when connection.UseCurrentUser is set, otherwise the configured Username and Password, and uses only AuthenticationTypes.ServerBind. Without the Secure flag, ADSI probably does a simple LDAP bind with explicit credentials. With null credentials it may not pick up the caller's context in the way we expect. Domain controllers that enforce signing or refuse simple binds would then reject these requests.

I'm combining ServerBind with Secure, not swapping one for the other. ServerBind still matters because we address a specific DC or GC by name or IP. The same flag set has to go on the foreign-security-principal check against gcIp, and on the group-type lookup, which sets memberEntry.AuthenticationType by assignment, so the binds stay consistent. Other DirectoryEntry and DirectorySearcher constructions in the project still need a look. A test should confirm that the resulting entry carries both flags and that a report succeeds for both the current user and explicit credentials.